Each call to the image conversion routine leaks a GDI bitmap handle and leaves the intermediate bitmap undisposed. Under repeated use, such as thumbnails or icons, the process can exhaust its GDI handle quota and fail. The routine should release its native resources after returning the image.

At the end of the method, the code builds `newBitmap`, then returns `Image.FromHbitmap(newBitmap.GetHbitmap())`. `GetHbitmap` creates a new GDI bitmap that the caller owns. `FromHbitmap` copies it into a managed image but never frees it, so every call leaks one GDI handle. The temporary `newBitmap` is also never disposed, so its native memory waits on the finalizer. Over many calls the handle count climbs until GDI allocation fails.

I'll keep the handle in a local and return the `FromHbitmap` result from a try block. A finally block then calls `DeleteObject` and disposes `newBitmap`, and it runs even if `FromHbitmap` throws. That needs a gdi32 `DeleteObject` import next to the existing `SLImage` imports in `UnmanagedMethods`. I'll guard the delete with a `Win32NT` platform check so it isn't attempted where gdi32 may not exist. A test should call the routine many times and check that the process GDI object count stays flat, and that the returned image is still usable after `newBitmap` is disposed.